The analytics tracking code still carries the CaldeTra naming, but the SDK actually used is UXCam. The helpers, events, session state and log prefixes should all use UXCam naming, so the code matches the tool it talks to and is easier to search and maintain.

MainFeedFragment forwards scroll activity to the view model. OnGlobalScrollStarted calls RecordCaldeTraVerticalScroll, and the preset carousel's OnIndexDidChange calls RecordCaldeTraHorizontalScroll with the collection identifier. The utility class, though, already imports Com.Uxcam. So the CaldeTra names are just a mislabel. The fix is a consistent rename across the whole project, not a wrapper or alias. The view model methods, ViewModelBase's page session property, the utils and event types, the Start/Stop calls in auth, and the log prefixes all become UXCam, and the utils file moves to match.

This fragment only needs its two call sites pointed at RecordUXCamVerticalScroll and RecordUXCamHorizontalScroll. The page headers need the same update. Behaviour must not change. Vertical scroll is still recorded once per session, and horizontal scroll still counts distinct collection ids. A build that compiles with no CaldeTra references left should be enough. A quick log check for the "UXCam ##" prefix is also useful.